Tapping the "Svilpukas" object more than once during the one-second wait before the game begins starts the startup sequence again each time. That replays the sound and animation trigger and can start the game twice. The first tap should start the game, and any further taps should be ignored.

At present, Update checks for a mouse-down, raycasts from the main camera, and matches the hit object's name against "Svilpukas". On a match it starts the startGame coroutine. startGame plays the audio, sets the "Up" trigger and waits one second. Nothing prevents a second tap from starting another coroutine during that wait. The existing comment even says so. The object only stops reacting later, once it deactivates.

The simplest guard is to set enabled = false as the very first statement of startGame. That stops Update from running on later frames. It does not halt the coroutine already in progress, because disabling a MonoBehaviour leaves its coroutines running. A separate "started" flag would also work, but switching the script off needs no new state. I need to update the comment near the tap check. The sibling starter scripts have the same pattern, so I change them in the same way. A test should tap twice within the second and confirm the sound plays once and the game starts once.